On the stream network construction parameters wrapper, `IDAdvertised` can be set but not read back, so callers cannot inspect the advertised node ID after construction. It should also be readable. The wrapper's raw native-pointer accessor `op_Implicit` should stop being public and become assembly-internal.

Today the `IDAdvertised` property only has a setter. It copies the caller's node ID into the native struct through that struct's `IDAdvertised` setter. No getter exists, so the value cannot be read back. I'll add a getter that asks the native module for the pointer to the stored `m_IDAdvertised` field via `NativeModule.GetStreamNetworkIDAdvertised`. It casts the pointer through `void*` into the managed `OcaNetworkNodeID` and calls `GC.KeepAlive(this)` so the wrapper isn't collected while its native memory is still being read. This matches how the sibling network and stream connector parameters expose their getters.

`op_Implicit` currently hands out the raw native pointer publicly. I'll narrow it to `internal`, as I'm doing for the other construction-parameter wrappers. Any external code that calls it will break, so callers probably need a look. A test should set `IDAdvertised`, read it back, and check the node ID round-trips.